This class has built up locals that are assigned and never read: DialogResult values from message boxes and setup dialogs, DirectoryInfo results from directory creation, bool results from the connection reset, backup and process-idle calls, plus a few pass-through aliases and a list that is copied just before it is returned. Compilers and analyzers flag these, and readers are left wondering whether a result was meant to be checked. Please tidy them so each call reads as what it is, with no change to what the application does.

Many methods in this class capture return values they never use. ShowError and ShowSuccess store the MessageBox.Show result in a DialogResult that nothing reads. The setup dialog and the school selection dialog do the same with ShowDialog. The directory-creation blocks keep DirectoryInfo objects named firstDirectory and secondDirectory, and ResetConnections stores three bools (contextClosed, contextOpened, databaseOpened) that are never checked. The backup at shutdown stores backedUp, and both process launch paths store idle from WaitForInputIdle. Each of these locals makes a reader think the result matters somewhere when it does not, and each one triggers an unused-variable warning.

The fix is to call these methods as statements. MessageBox.Show, ShowDialog, Directory.CreateDirectory, DisposeMainContext, TryOpenMainContext, TryOpenSqlite, CreateBackup and WaitForInputIdle all run their side effects whether or not the result is stored, so dropping the assignment changes nothing at runtime. I could instead start acting on these results, for example by reporting when TryOpenSqlite fails inside ResetConnections. That would be new behaviour, though, and it belongs in a separate change. Here I only want to stop pretending the values are used.

Some locals are just aliases. In the database check, builder is assigned from defaultBuilder and used once, so I pass defaultBuilder.ConnectionString directly. In the class-id lookup, key is a copy of className, so the null test and the TryGetValue call can use className. The reassignment of className through the Replace calls happens before the alias was taken, so the value looked up stays the same. In the grid export loop, the text temporary can be written straight into row[columnIndex].

One spot needs more care than the others: the method that builds products and returns products.ToList(). If products is already a List of the return type, ToList allocates a new copy. Returning products itself gives the caller the list the method just built, not a copy. That is only equivalent if nothing inside the method keeps or later changes that list, and if callers do not depend on getting a separate instance. Both look likely from the local-building pattern, but I still need to check the declared type of products, the method's return type, and the call sites before I trust it. If products turns out to be a different sequence type, this edit will not compile and the ToList has to stay.

I am leaving the empty catch blocks around directory creation alone. So are the ordering of DisposeMainContext, CloseDatabase and the two open calls in ResetConnections, and the WaitForInputIdle followed by WaitForExit sequence. Those calls and their order are the real behaviour. Only the unused bindings go. No other files need to change, because every method keeps its signature.

For tests, the useful checks are behavioural. ResetConnections should still leave the main context and SQLite connection open after it runs. The products method should return the same contents in the same order as before. The class-id lookup should still resolve the same names, including ones changed by the Replace normalisation. The grid export should fill only the visible columns. The dialog and backup paths are hard to unit-test, so a build that is free of unused-variable warnings and a quick manual run through startup and shutdown should be enough there.